In the utility text tests, the assertion that a degenerate random range with equal bounds (3 to 3) returns 3 sits in a test about size formatting and TCP send length. It belongs with the other random-number checks. The size test's name should also cover the traffic estimate it checks, so that a failure points to the right area.

Right now the test that samples Util.GetIntRandom (5, 1) three hundred times, and checks that every value from 1 to 5 appears, lives alongside the Util.GetUuidRandom checks. The equal-bounds case, Util.GetIntRandom (3, 3) returning 3, sits instead in SizesBelowTheirUnit. That test otherwise covers GetSizeKB, GetSizeMB and GuessTcpSendLength. If the equal-bounds case broke, the failure would be reported under a size-formatting test, which misleads whoever reads it. I am moving that assertion next to the other random checks so one test holds all the GetIntRandom behaviour: reversed bounds, the full range, and a single-value range.

With it gone, the remaining test checks sizes below their unit and the estimate for 3000 bytes of payload, expected to be 3000 + 3 * 40. The old name only mentions sizes, so I am renaming it to SizesBelowTheirUnitAndTrafficOverSeveralSegments. The assertion values stay the same, and no production code changes.